The basket code that manages the list of files to transmit uses a local variable with an odd, misspelled-looking name in the three lookup methods (by type, by ID, by path) and in the method that adds an archive to the basket. The name hints at "generating" something even where the code only searches the list, which slows down anyone reading or reviewing it. Please give these locals a clear name that says what they hold. Nothing else about the basket must change: same lookups, same returned objects, same ID numbering, same display formatting.

Today FindFileByType, FindFileById and FindFileByPath each run filesDesc.Find with an anonymous delegate, put the result in a local called GetenerateBasketFileDesc, and return it. The add method, after checking and reading the archive in a temporary folder, builds a new BasketFileDesc in a local of the same name, fills it from the archive, and appends it to filesDesc. The name is unclear: it looks like a misspelling, and "generate" is simply wrong for the three Find methods, which create nothing. That is the only thing to fix here.

I am going with fileDesc. It matches the type, it reads naturally next to the list filesDesc, and it describes what the variable is in both the lookup and the build cases. I considered removing the locals in the Find methods and returning the Find result directly, which would be shorter. But keeping the same shape and only renaming makes review trivial and keeps every method consistent with the add method, where a local is needed anyway because many properties are set on it. This fits the cleanup going on next to it, where the hard-coded port 3358 becomes Network.Constants.DefaultPort and redundant Convert calls around the XmlTextReader reads are dropped. None of that changes behaviour, and neither should this.

Because fileDesc differs from filesDesc by one letter, I have to make sure every occurrence lands on the right one. Find is called on filesDesc, Add is called on filesDesc, and fileDesc is passed to Add, never the other way round. I also need to check that the class has no field or property called fileDesc that the local would shadow. The delegate parameter basketFileDesc is a different name, so there is no clash inside the anonymous methods.

Everything the code does has to stay exactly as it is. Find still returns null when nothing matches. The ID lookup still compares the stored string ID with id.ToString(), because IDs are stored as text. lastID is still incremented before its string form becomes the ID, so a removed file's ID is never reused. SignaturePopTrouve still comes from archive.SignaturePOP. PeriodeAffichage is still the year, a slash, then "00" when the period equals "0" and otherwise the period left-padded with '0' to two characters. SignatureFichier still comes from ControlIntegrite.CalculHashFile on the path, and basketPath is still cleared after the add. The BasketException thrown when verifieArchive or recupereInfosArchive fails happens before the local is created, so it is unaffected.

Nothing outside these methods refers to the local, so no callers need to change. The method signatures and the public BasketFileDesc members they touch are untouched. The only follow-up is to make sure the project still builds.

Existing tests should pass without edits. If coverage is thin, I would pin down the following. Each Find method returns the same instance that was added and returns null for an unknown type, ID or path. Two successive adds get IDs "1" and "2", assuming lastID starts at zero, which still needs a look. Removing a file and adding another does not reuse an ID. A period of "7" with year 2023 displays as "2023/07", and a period of "0" displays as year plus "/00". These checks would catch any slip between fileDesc and filesDesc.